The debug menu in the main form has no test coverage. Its "print out" item should show the loaded file's raw text, and its "view run keys" item should list the command-line pieces that Load read. Without a test, a regression in either diagnostic view would go unnoticed, so both need pinning down.

The main form has two debug handlers, outprintToolStripMenuItem_Click and ViewRunKeys_Click. Both are private, so I reach them through CallPrivate, the same way the other tests drive private handlers. The first probably hands the text to a message-style dialog, and Answer collects what it shows. I can check that the Sample file's lines (car4, the gamma row, the delta row) appear joined by vbCrLf. The second opens an frmText whose ListView1 holds one row per command-line piece. I read each row's Text and its first subitem, then join the rows so one string comparison covers them all.

The tricky part is the command line itself. Under a test host, Command() returns the runner's own arguments, not a file path. Load probably treats that whole string as one piece. So I expect a single row, "1 " followed by Trim(Command()). That makes the expectation follow whatever the host passes instead of a fixed value. I'll note this in a comment so the odd-looking assertion makes sense.